The component-scaling loop in the layout code keeps the scaled width and height in variables named oX and oY. They read like offsets or coordinates, not sizes, which makes the even-rounding and minimum-size logic hard to follow. Make the naming say what the values are, with no change to behaviour.

Inside the Components.ForEach lambda, each component's Width and Height are multiplied by scale through decimal and truncated to int. They are rounded down to an even number with `x - (x % 2)` and then written back through Math.Max(1, …), unless the original size was zero. The temporaries holding these values are oX and oY. That makes them look like X/Y positions, and the lines that scale e.X and e.Y sit right next to them, so it is easy to misread which value is a size and which is a position. I'll rename them scaledWidth and scaledHeight. That is enough on its own. Pulling the arithmetic into a helper would be a larger change than this readability cleanup needs.

Nothing else in the lambda changes. The order is the same: the size is computed from the unscaled Width and Height before X and Y are reassigned. The zero check still reads the old Width and Height, and e.Scale is still set. Existing tests, if any, should still pass unchanged. The cases worth keeping covered are an odd scaled size rounding down to even, a size that truncates to 0 being clamped to 1, and a zero size staying zero.